Several local variables in the main test form have meaningless names such as tmp and val, and a reader has to trace each one back to its declaration to learn what it holds. The sensor details pane built for a selected sensor is called tmp. The project item whose name and key are used when a test run is started is also called tmp. The pane that the sensor menu commands act through is called val. These should have names that say what they hold. Behaviour must stay exactly the same. This is part of a wider cleanup of unclear names in the project.

In the tree-selection handler, a SensorDetailsPane is built for each selected sensor node and held in a local named tmp. It is docked to fill, RightSidePane is cleared, and the pane is added. Further down, in the run-start code, another local also named tmp holds an SB.DBProjectItem. It is built from the ProjectLink of the first config owned under mMainTest.TCD.Name. Its Name is passed to UIH.DialogGetTestRunName, and its Key is assigned to mMainTest.TestRun.ProjectReference in two places, once before CommitModifications and once before the run is added to TestRunCollection. Three menu click handlers take RightSidePane[0] as SensorDetailsPane into a local called val, return early when it is null, and otherwise forward to the pane's buttonChooseColor_Click, reassignChansButton_Click or buttonRemoveSensor_Click.

Nothing is broken. The problem is readability. Two unrelated variables share the name tmp, and in the run-start method tmp is used well after its declaration, so at the ProjectReference assignments a reader cannot tell what it is without scrolling back up. The name val tells nothing either. I am renaming the pane locals to detailsPane and the project item to project. Each name says what the variable holds, and project reads naturally at all three use sites, as project.Name and project.Key.

I considered other approaches and rejected them. A field for the current details pane would change behaviour, because the comment notes that a new pane is built for each selected sensor, unlike the other panes, which are built once and reused. Pulling the three menu handlers' shared lookup into a helper would reduce the repetition, but it goes beyond renaming, so I am leaving their structure alone. The task is renaming only, and the comments already in place stay as they are.

The edge cases are about scope and collisions. Each renamed local lives in its own method or block. I still need to check that no other local, field or parameter called detailsPane or project is in scope in those methods, since a clash would either fail to compile or quietly shadow a field. In the run-start method the project variable must be renamed at every use: the dialog argument and both ProjectReference assignments. Missing one leaves a stale tmp reference, and the compiler will flag it. The existing behaviour on an empty GetConfigsOwned result is unchanged: indexing [0] would still throw there, as the comment says.

Nothing outside this file depends on these names, since they are all locals. The same cleanup continues in other files. There, locals such as blah, oldTdc, seNum and setExp get clearer names, the misspelt PopuateImages method becomes PopulateImages along with its calls and a comment mentioning it, redundant casts are dropped, and unused using directives are removed. A project-wide search for PopuateImages should confirm that no references to the old name remain.

This is a pure rename, so a test should pin down that behaviour does not change. Selecting a sensor node should still show a fresh, filled SensorDetailsPane. Starting a run should still show the project's name in the run-name dialog and store the project's key as ProjectReference on both the commit and the add paths. The three menu items should do nothing when the right pane is not a sensor details pane, and should forward to the matching button handler when it is. A clean build plus those checks is enough.